In screens hosted in a fragment, the image field is only a bare picker whose results must come through the host activity. It should behave like the video field: offer camera, gallery and files while empty, otherwise show the image with clear and edit controls.

Today ImagePickerViewV2 subclasses ImagePickerView and casts host.Activity to AppCompatActivity and IReactiveActivity to get PickingResults and GrantingPermissionsResults. That ties every fragment-hosted image field to an activity implementing that interface, and it offers no preview, clear or edit once an image is chosen. I am rebuilding it as a RelativeLayout modelled on VideoPickerViewV2, with a PickerView shown while the field is empty and an image with cancel and edit icons otherwise. A PickingInterceptorFragment is added to the host under the field's id, so results come back through the fragment, not the activity.

This file already imports several PostNewCase control namespaces. The code that builds these fields here probably now needs types from ObservablePickerControls, so it needs that using too. Call sites that passed an icon should probably now pass an id, which still needs a look. Tests should pin down that two fields with different ids do not receive each other's picks, and that only the latest BindWith is notified.